The paste routines in this source-object class use numbered local names. PasteInheritance holds the cloned inheritance in `si2`. The general paste path uses `updater2` for the updater that inserts the text and `updater3` for the updater that copies a class part's doc tags. These names say nothing about what each variable is for, so the code is harder to read and review, and it is easy to mix up the two updaters. I want each of these locals to have a name that states its role. Behaviour must stay exactly the same.

PasteInheritance clones the pasted SourceInheritance into this file and works out the language-specific text and alias. It then appends the clone to `inheritances` when `isImplements` is true, or puts it at the front otherwise, calls FixAdded, and returns it. That clone is called `si2`. The "2" only means "the second SourceInheritance in scope" next to `obj`, which is cast to the same type. The non-element paste path opens an updater, `updater2`, inside an explicit try/finally and uses it to get the root node, find the default paste position, insert the text plus a newline, and register the clone for adjustment. If the clone is a SourceClassPart, a second updater, `updater3`, is opened so that `tagList.SetTextExternal` runs under it. The numbers give no hint why two separate updaters exist.

The fix is a purely local rename. `si2` becomes `pastedInheritance`, `updater2` becomes `pasteUpdater`, and `updater3` becomes `tagUpdater`. Each name now says what the variable holds. In particular, it is clear that the tag copy is a separate update scope from the text insertion.

The code invites some other cleanups. The try/finally blocks with null checks could become `using` blocks, as PasteInheritance already does, and the method name `AddFist` is misspelled. I'm leaving both alone. Changing disposal structure or an API name goes beyond a rename and could touch other callers or timing. This change should carry no behavioural risk. The comment about implemented interfaces being appended and extends going first stays as it is, since it remains accurate.

Every use of each local must be updated, including the null checks and Dispose calls in both finally blocks. I also need to check that the new names don't shadow a field or another local in those methods. `rootNode`, `source`, `clone` and `textToPaste` keep their names. No new test is strictly needed, but the existing paste tests should still pass unchanged. They should cover an implements paste landing at the end of the inheritance list, an extends paste landing first, and a pasted class part keeping its doc tags.